Several enum declarations carry group comments that do more than say which part of the product refers to the members that follow. Each one adds a trailing remark about where the names came from, and a caveat that nothing records their numbers, meaning or values. These remarks are speculative and do not help anyone reading or maintaining the enums. They also read as if the values were unreliable. I want every such comment cut back to a plain note naming the referencing module, such as "Named by the fitting views (123)." or "Names that 063 uses.", and this should be consistent across every file that uses the pattern.

In this file the enums in the Zenrovio.Inspire.Framework.MVC namespace are split into groups by one-line comments. The groups appear in the plain unnumbered enums (the one with New, Current, Previous, Close, Discard, SaveAs, the one ending in SessionEnd, and the one with Selection, Fitting, DataLogger) and in the large numbered ones. Those run through FallManagement = 57, CloudProgramming = 58, AdvancedHAT = 59 and on past 500, and through EndUserStats = 109 and AFI = 129 up to AdaptiveMusicManager = 301. Each comment has two parts. The first part names a referencing module, such as the fitting views (123), the global views (231), the standalone host (087) or the fitting controller, or it says "names that 063 uses". The second part is a clause saying that no file gives their numbers, or their meaning or values.

That second clause is the problem. It is a guess about provenance and a claim that nothing documents the values, and it goes stale as soon as someone documents a value. It also contradicts the code around it. Many of these members have explicit values (ADRCToggle = 60, ExtendedHaGainAndCirosound = 203, UserControlSnapshotList = 110), so "no file gives their numbers" reads oddly right next to a number. What a maintainer actually needs is which module refers to the group, and the first clause already says that.

I am going to keep the module reference from the first clause and drop the other-version remark and everything after it. The result is "Named by the fitting views (123).", "Named by the global views (231).", "Named by the standalone host (087).", "Named by the fitting controller." and "Names that 063 uses.". I thought about removing the comments completely. But they are the only thing that marks where one group ends and the next begins in these long enums, and that boundary is still useful when someone looks for where a member is referenced. I also thought about rewriting them with fuller descriptions. I don't have reliable meanings for these members, so adding descriptions would just replace one guess with another. What the parenthesised numbers stand for is also unclear to me, so I am leaving them exactly as they are.

This is a comment-only edit. No member is renamed, reordered or renumbered, and no value changes. That matters because several enums here rely on implicit numbering: the unnumbered lists, and the run around MidFrequencyManagementSettings that comes before EndUserStats = 109. Moving even one line would shift those values. The XML doc comments (the summaries for HearingLossSimulator, CloseAndDispose, MidFrequencyManagementSettings and Individual = 1) are a different kind of comment and are left alone.

The same two phrasings occur in enums elsewhere in the solution. I count at least the FittingLogicCore enums, the RealTime ones, the OfficeSystem manufacturer and window lists, the GlobalResources style and feature lists, and the Hia.Audiology and Communications enums. Those variants name the framework MVC (130), the fitting logic (033) and the fitting reports (086). All of them need the same trim so the wording matches everywhere. The one comment that actually explains something, on RemoteProgrammer = Remote in the communications enum, should stay as it is. I will search the whole tree for the two old phrasings to make sure nothing is missed.

For testing, the build must produce identical enum values, because only comments change. A reflection check that compares the underlying values of the touched enums before and after would confirm that nothing shifted. Implicitly numbered members such as Close, SessionEnd, Counseling and CounselingToolsView matter most here. A plain text search should find no remaining occurrences of "no file gives their numbers" or "no file gives their meaning or values" anywhere in the source.